In the ModesTests test that unlocks a character, the loop that dismisses pop-up messages can spin forever if a message never clears, which hangs the test run. It should stop after a bounded number of attempts and then fail clearly.

The test currently loops while gpc.popUpSystem.IsShowingMessage is true or AllMessagesShown() is false. On each pass it calls HidePopUpMessage without checking anything and then steps the engine 60 frames. If the pop-up system gets stuck and never reports all messages shown, the loop has no exit and the whole suite hangs instead of reporting a failure. Hiding a message when none is showing may also be questionable, so I'd rather only hide when IsShowingMessage is true.

I'll turn it into a for loop with a hard cap of 10 iterations, keeping the same continuation condition. I'll step 40 frames per pass instead of 60, which is probably still enough for the next queued message to appear. After the loop I'll assert IsShowingMessage is false, so a stuck pop-up becomes a clear assertion failure before the restart-button checks run. Ten passes should cover the couple of unlock messages expected here.